Stopping a running process from the control unit with "stop devices" and "download recorded data" turned on does not work end to end. The readings the logger recorded should be merged into the process and saved once each. The stop dialog should close cleanly and the unit should report STOPPED. The Data window, if it is open, should show the full series in time order. Today the stop can hang, and an open Data window shows only the live readings, with the downloaded ones missing or out of order. Users rely on this path to keep a complete record of a run.

The current test for this path only exercises a `PROCESS` and the `Stop` dialog in isolation. It builds a process, opens the dialog through `StopDialog(process, true)`, clicks `bStop`, and pumps until `DialogResult` is OK. It then checks eight temperatures, a 10-second spacing, and the repeated reading at the marker at index 5. It never goes through the unit's own `tsbStop_Click`, it never has a Data window open, and the mission epoch is `DateTime.Now`. So the recorded words lie in the future relative to any live readings, and nothing has to interleave.

Going through the unit exposes the first problem, which is in the `Stop` dialog. After `TakeRecordedReadings`, it sets `DialogResult = DialogResult.OK` while `Serving` is still true. For a dialog shown modally that probably closes the form on the spot. `Stop_FormClosed` waits for `Serving`, which only becomes false after that assignment returns, so the close blocks. I will clear `Serving` before setting `DialogResult` and return right after, so the trailing `Serving = false` is not reached twice.

The second problem is the Data window. It only appends points, so readings downloaded at stop time, which fall between the live ones it has already drawn, cannot be placed correctly. I could teach the window to insert by time, but that touches its chart and grid handling throughout. It is simpler to dispose `Graph` and null it in the stop path, right after `Process.Save`, so the next window built from the process draws the whole, merged series. I still need to check how the window the test reads afterwards comes to exist and be visible at that point.

The test then drives the real unit. I set the mission epoch 80 seconds in the past, so the logger's eight words are already recorded when the process stops, and live readings arrive alongside them. `communication` returns the epoch so the test can check timestamps against it. The unit is paired with `Unit.Paired(4660)`, with `StopDevices` and `DownloadRecordedData` on. The test starts a run, waits for at least two live temperatures, and opens the Data window, answering yes to its prompt. It then stops via `tsbStop_Click`. `bStop` may not be enabled when the dialog first appears, so the handler re-arms itself with `UI.WhenShown` until the button can be clicked.

The assertions should pin down several things. Status must be "STOPPED", and the logger's mission flags must carry STOPPED. The saved LastProcess.xml under the unit's Data folder must hold, for each i from 0 to 7, exactly one reading within 2 seconds of epoch plus 10·i. That catches both missing downloads and downloads duplicated against live readings. The saved count must equal the in-memory process count. The Data window the unit holds must be visible, its chart's first series X values must equal the process timestamps as OA dates in order, and its temperature grid must have one row per reading. The test disposes the window at the end.

An edge case I keep in mind is the marker word at 5, which repeats the previous reading. It still counts as one of the eight timestamps. The 2-second tolerance is there because live readings near the same moments may exist, but the merge must keep only one per slot.